When a terminal reports a card serial that doesn't match any registered card, the hub method throws a null reference error and the caller gets no usable answer. An unknown card should instead yield a clean "not recognised" result, with no user data.

Right now the method looks up the terminal by terminalID and the card by cardSerial, then immediately reads cartao.Utilizador. If DOCartao.GetBySerial finds nothing (presumably it returns null for an unknown serial), that dereference throws before anything else runs. Even if the card existed but had no associated user, LoadUserBlob would probably be handed a null Utilizador, and the method would still report success with true.

I'll make the card access null-conditional so a missing card leaves Utilizador null. I'll also let the existing terminal and refeitório handling in the middle of the method keep running. Then, just before building the blob, I'll return a Tuple of false and a null UserBlob when there is no user. I'm guarding late rather than returning early because I don't want to change what the intermediate logic does. Still, I need to check that this middle section tolerates a null Utilizador itself. Tests should cover an unknown serial, a card with no user, and a valid card that still returns true with a loaded blob.